In the VA dispatcher overview, the grid hard filter ignores its match type. Choosing "Begins with" (or another search type) on a field such as the order number still makes the stock query match the typed values exactly, so prefix searches find nothing. The query should honour the chosen search type.

When the hard filter is active, the overview request puts gridHardFilterContext.SearchFieldName into SearchedFieldName1. It also builds WantedValues1 from gridHardFilterContext.SearchValues as it stands, one grd_WantedValueTableTypeItem per value. The context holds a ValueSearchType, but it never reaches the query. A "Begins" search for "1000000" is therefore sent as the literal "1000000" and matches no order numbers. The context already has GetSearchValuesBySearchType, whose comment says it is meant to adjust the values by type, for example with a "%" wildcard. So the fix is to build WantedValues1 from that method rather than copying wildcard logic into this form. I also correct that comment so it says the values come back already adjusted. The inactive branch still sends an empty array.

Other callers that read SearchValues directly probably have the same bug and still need a look. I'm assuming the stored procedure treats the wildcards as a LIKE pattern; that needs confirming. The test sets SearchFieldName to "Auftrag", the search type to Begins and the values to "1000000", then turns the filter on and refreshes. It should check that no dialog appears and that both 10000001 and 10000002 are listed.